Several moving things in a level behave wrongly, and the level tests do not catch it. An enemy fish that is switched on and left to swim for a couple of frames ends up at a speed that does not match its configured speed. A drifting flower pickup given a speed does not move at a rate that tracks that speed. Dragging a finger across the screen in touch-drag control does not reliably carry the player fish back along with the drag. These scenarios need test coverage, so that movement stays tied to configured speeds and to the player's finger.

The steering code in FishScript has three faults. TruncateVector divides maxLength by the squared length and normalises the vector, so a long steering vector shrinks far more than it should, while a short one is blown up to unit length. The desired velocity is multiplied by speed twice, since maxspeed already includes it. Steering also starts each time from myVelocity, which is captured once in Awake, rather than from the body's current velocity. Probably the flower's drift uses the same steering, and that still needs a look. In FishPlayerNew, touch-drag reads quayDau from a FishPlayerScript that may not be on the same object. The boost timer also counts down with fixedDeltaTime where it should use the frame time.

I want tests that pin the observable results, not the internals. In the fish scenario, after the spawner is emptied, I spawn a fish of type 0 at (5, 3), enable its FishScript and step two 0.02 s frames. Its Rigidbody2D speed should land between 0.35 and 0.45. That band only holds once truncation caps the vector at its true length and speed is applied once. In the pickup scenario I add a second HoaSangScript named HoaSangDrifting with a Rigidbody2D, speed 2, placed at (5, 3), away from the shared collider setup. After the existing run, its speed should sit between 1.9 and 4.1. That range allows for the random multiplier of 1 or 2.

For touch-drag, the joystick test already leaves the player near x 1.5–1.9. I then begin a touch at (200, 100) and move it leftward in steps of 10 down to 100, one frame per step. The player should end close to 0, within 0.2 either way. This checks that the drag is read from the player's own flip state and moves the fish in world space.